The ConID1356 tool no longer builds against the current Fennobex.RFID library. The library has renamed its acknowledgement, tag-type and module-type enum members, and the tag block size and block count properties are no longer plain ints. The form code still uses the old names and integer arithmetic, so nothing compiles. The tool needs to build and run against the current library, with the same behaviour as before: the same success checks, error colouring, memory grid clearing, byte layout and per-type images. Otherwise no one can ship or test it.

Right now the command handlers treat `ConIDHF.Acknldg.OK` as success. That member is the starting value of `result3` and the value written after broadcast SetField, SleepMode and Reset. It is what "Set address", the address-mode and CRC-check branches compare against before they enable `buttonRWMReconfiguration`. It also decides whether `textBoxErrorCodeMLE` turns LightSalmon, whether the tag UID box is filled from `GetSystemInfo`, and whether `buttonSetAdress` turns LightGreen. The updated library names its success acknowledgement `OperationSuccessful`, so all of these fail to compile. Another file compares against `Acknldg.ACK`, and I take that to be the same success code. Both spellings should map to `OperationSuccessful`.

The second break is in the memory grid loops. The handlers `numericUpDownTagNb_ValueChanged` and `numericUpDownTagAdd_ValueChanged` compare an int loop counter with `TAG[0].NbBlock` and with `TAG[0].NbBit / 8`. Those properties apparently now have a non-int type, probably an enum or a different numeric type. So the comparison and the division no longer give an int bound.

I'll cast each property to int at the point of use, instead of changing loop variables or adding helper properties. The cast binds to the property before the division, so `(int)...NbBit / 8` is still integer division on the bit count. For 32-bit blocks that gives columns 1 to 4, as the comments say. It keeps every expression visibly the same as before.

The Compare path in the other file needs the same treatment: the `TagTable` size, the column bound, the index arithmetic and `Step` all use `NbBit / 8`. If one site is missed there, it becomes a compile error or, worse, a mismatched stride between filling and reversing the bytes.

The renames in the enums are mechanical but spread out. `TAG.Type.FRAM2kB` becomes `FRAM` and `FujiSLF560Plus` becomes `LF`. The RWM types change spelling: `RWMM10x10` becomes `RWM_1010`, `RWM_USB_M18x35` becomes `RWM_USB_M18_35`, and so on. The bus view switches on a different set of RWM type names, and those need mapping to the current members too. I have to check each mapping against the library's enum definitions, not guess from the names, so that every image still goes to the right module type.

In one file, the `using Fennobex.RFID.ConIDHF;` directive apparently no longer works as a namespace import, and it becomes `using static`. The stray `using Bootloader;` and the duplicate `components` field in the form also have to go, because they conflict with the designer file. I'll check the remaining files for other old member names, since the build only reports what it reaches.

The behaviour has to stay the same. Broadcast branches still overwrite whatever SetField, SleepMode or Reset returns with the success member, just as they did with `OK`. The error box still shows `(int)result3 + " : " + result3`. The numeric code only stays the same if `OperationSuccessful` has the value `OK` had, and its text part will now read the new name. That is worth confirming, because users may compare the code shown with earlier output.

For verification, the project must first compile cleanly. I'd then pin down four things. A successful ack leaves the error box uncoloured and enables reconfiguration, and any other ack colours it LightSalmon. Changing the tag address or count clears exactly NbBlock rows and columns 1 through NbBit/8. Compare with two 32-bit blocks produces the reversed byte order described in the comments. Each module and tag type shows its expected picture.